The filtered configuration is wrong in two ways. First, items found invalid on an earlier filtering call stay on the error list and are removed from every later clone, even after they become valid. Second, invalid measurement routines are never checked, so they stay in the filtered result. Each call should reflect only the current configuration, and measurement routines should be filtered like the other item types.

FilterConfiguration clones the configuration passed in and walks its collections: antennas and the other item types. For each item it calls clearConfigFromErrorItems, which probably adds invalid items to _errorItems. Then it removes every entry in _errorItems from the clone. The field is never cleared, and the getFilteredConfiguration getter calls FilterConfiguration on every read. So stale entries pile up, and an item that was invalid once is dropped from every later clone, even after it is fixed. The list probably also holds duplicates. Measurement routines are skipped entirely, and the comment says so, so invalid ones survive.

I'll clear _errorItems at the start of each call, after the clone is made, rather than making the list a local variable. clearConfigFromErrorItems writes to the field, so changing its signature would touch more code. I'll also add a loop over configuration.MeasurementRoutines that uses the same helper. I still need to check that clearConfigFromErrorItems handles measurement routines correctly. The field comment and the getter comment should be updated so they no longer describe the accumulation. A test should filter a configuration that has an invalid item, fix the item, and filter again, expecting it to be kept. A second test should check that an invalid measurement routine is missing from the result while the original configuration is unchanged.